The draft result screen's countdown keeps ticking and stacking up. Each refresh starts another one-second loop without stopping the one before, so several loops end up running side by side. They also keep going after the timer has expired, and they try to start while the object is inactive. The countdown should run as exactly one loop and stop cleanly once it expires.

Right now ApplyTimer updates label_ExpireTime, handles the expiry bookkeeping on goods, and then always calls StartCoroutine(doUpdateTimer(1.0f)). doUpdateTimer waits a second and calls ApplyTimer again, so it loops forever. Anything else that calls ApplyTimer while a loop is pending adds a second parallel loop. Even after info.timer.isExpire the loop keeps rescheduling. StartCoroutine on an inactive object also logs an error in Unity.

I keep a Coroutine handle in a field. ApplyTimer stops any existing routine before it does its work. It only starts a new one when the timer has not expired and gameObject.activeInHierarchy is true. doUpdateTimer clears the handle before it re-enters ApplyTimer, so the stop check doesn't act on a routine that is already finishing. I prefer this to a boolean guard, because re-entry with fresh info should restart the cadence rather than be ignored.

Expiry handling still runs once on the final call. A test should check that calling ApplyTimer twice leaves one running routine. It should also check that nothing reschedules once isExpire is true, and that calling it on an inactive object doesn't log an error.